The Logger class carries four extra methods with unreadable names, and each one only forwards its message to LogMessage. Callers use them for ordinary log lines, which makes the logging hard to follow. Callers should call LogMessage directly, and these redundant pass-through methods should go away.

Each of the four methods on Logger (ʊʍʌʋʊʌʋʌ…, ʊʋʊʊʊʌʍʋ…, ʊʌʌʊʍʋʊʍ…, ʊʌʍʍʋʋʌʌ…) has a body that just calls LogMessage(message). That makes them exact aliases. Rewriting their callers to call LogMessage therefore leaves behaviour unchanged. I know of callers in the Math decoder and in the Network factories and message-handling code. After I delete the methods, any remaining caller breaks the build, so the compiler tells me about every one I missed, and I still need to search the rest of the project. I am leaving the other wrappers alone, including ʋʍʋʍʍʋʊ…, which goes to Debug.LogError and so is not a plain alias. EnterCriticalSection, DisplayLabel, Info and 告訴 also stay, because I have not checked their callers.

No test can observe this change beyond the project compiling. If there is a check, it should confirm that the messages from the unknown-type-code paths and the duplicate-key path still reach LogMessage with the same text. The unknown-type-code paths still return null afterwards, as before.